When a lot's NFS-e are generated by querying, not by a synchronous send, the lot's record gets the current date and a protocol that may belong to another lot. The status should still become "NFS-e Gerada", but the protocol and date stored at send time must be kept.

Right now, inside the loop over the contNFSe notes, the last iteration calls UPDATE_EnviosLoteRps with the lot number, Now, vPROTOCOLO, "NFS-e Gerada", an empty string and a hard-coded False. It does this whatever service produced the notes. On the synchronous send path that is fine, because vPROTOCOLO and the timestamp are that lot's own. On the query paths, vPROTOCOLO can hold another lot's protocol, so the lot's record gets the wrong protocol and a date that is not its send date.

I want to drive the final boolean argument from the service: False for Servicos.EnviarLoteRpsSincrono and True otherwise. That argument probably tells the routine to leave protocol and date alone. I need to confirm that in UPDATE_EnviosLoteRps and check its other callers. This seems better than blanking vPROTOCOLO or reading back the stored values, since the routine already has that switch. A test should check that after a query the lot's protocol and date are unchanged and its status is "NFS-e Gerada". It should also check that after a synchronous send all three are updated.